The test harness has two gaps. A tap on a card always counts as one finger, so there is no way to test a mouse click, which touches nothing. Its scene table also accepts any "Play N" number, so it cannot show that level 9 is the last level. Tests need to cover card taps by mouse and a Next button that stays off on the final level.

Today `Scenes.Tap(n)` always calls `Engine.Tap()` with one touch and then the card's `KLIK`. Card handling that looks at the touch count therefore only ever gets tested for a finger. I'll add a `touches` count that defaults to 1, so current callers keep working and a test can pass 0 to stand for the mouse. `Engine.Tap` has to accept that count, and I still need to check how it sets up touches and mouse button 0. The tests should cover a matched pair made by finger and again by mouse. They should also check that tapping the pair again before it moves away leaves `_matches` unchanged.

The scene regex `^Play (Time )?\d+$` matches every number, including "Play 0" and "Play 10". Level complete now enables Next only if "Play " plus the next level number can be loaded. The harness probably answers that question from this same table. If so, level 9 would wrongly offer a "Play 10", so I'll limit plain levels to 1 through 9. "Play Time" scenes keep accepting any digits. A test should open Level complete at level 9 with enough stars and check that Next is still not interactable.